After the fighter is defeated and destroyed, the pause menu stops working. Tapping the pause button fails because the menu still tries to notify a fighter that no longer exists. The pause, unpause and resume buttons should keep working whether or not a fighter is present. Also, pausing and unpausing in quick succession must not leave the game frozen or the audio off while it is actually unpaused.

Each frame the menu looks up the fighter with FindGameObjectWithTag("Player"). Then, in the pause, unpause and resume branches, it calls SendMessage("TocandoGUIs") on the result so the tap is not taken as a move order. Once the fighter has been destroyed after a defeat, the lookup returns null and those calls throw. The rest of the branch never runs, so the menu cannot open. I am keeping the per-frame lookup, because it still covers a fighter that is spawned or replaced later. I will guard each SendMessage with a null check so the state changes, sounds and listener handling always run. Going back to a cached reference would not help here, since the cached object would be destroyed too.

StopAudio waits 0.1 seconds before it disables the listener and sets Time.timeScale to 0. It is probably started when pausing. If the player unpauses inside that window, the coroutine still freezes time and mutes audio while paused is false. So after the wait it should exit early unless the menu is still paused. Stopping the coroutine from the unpause branch would also work, but checking the flag keeps the fix in one place.

The fighter's own defeat handling is being tightened in the same change. It now reports the loss when vida is 0 or below, and the component disables itself. A test should take the fighter to zero life or below and wait until it is gone. It should then tap pause and check that Resume becomes active. The existing test that taps pause twice should still leave the fighter where it started.